When a binding looks up an extension method by name for a type, it takes whichever match it happens to find first. So for a TweenPosition, a UITweener "Receive" may be picked over the TweenPosition one, and that depends on assembly and type order. The lookup should prefer the extension written for the nearest base type, so specific extensions reliably override general ones.

Right now TryGetMethodInExtensions walks every loaded assembly's types and their public methods. It returns the first method with the requested name whose first parameter type IsAssignableFrom the given type. Both UITweenerExt.Receive(UITweener, bool) and TweenPositionExt.Receive(TweenPosition, …) qualify for a TweenPosition, so the winner is whichever the reflection enumeration yields first. That order is not something I want bindings to depend on.

Instead of returning early, I keep scanning and hold the best candidate in a local. A new match replaces it when the held method's first parameter type IsAssignableFrom the new one's, meaning the new one is the same or more derived. Two candidates with unrelated first parameters, such as an interface and an unrelated class, leave the earlier one in place, and an exact tie goes to the later match. The cost is that every assembly is now fully walked even after a match. I update the doc comment to match. A test should check three things: a TweenPosition resolves to the TweenPositionExt method, another UITweener subclass still gets UITweenerExt's, and an unknown name still gives null.